Across the table classes, the key-assignment and table-definition code stores results in throwaway locals (num, key, n, tableDef_temp, t) that are immediately assigned or returned. This clutters generated-style classes and makes them inconsistent. Assign and return the expressions directly, with no change in behavior.

In this class, the key-assignment block calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.HL7InputGroupNUM. It stores the result in a local num and then copies num into hl7inputgroupnum. The table-definition method likewise builds a TableDefinition into tableDef_temp and only then returns it. Neither local is used anywhere else. The same pattern repeats in the sibling classes, such as hl7inputgroupxport, hl7inputgroupxuser, x12n835iea, mkplprospect and vnarule, under varying names. So I plan to fold each one inline throughout these classes.

Semantics stay identical. The generator is still called once inside the existing zero check, and a throw still leaves the field untouched. The TableDefinition arguments are unchanged. I keep the nearby comments, since they still describe the code correctly. There is nothing new to test. The existing tests for key generation and table definitions should pass unchanged, and I only need a build to confirm that no local was referenced later.